The destination settings form in xDistributor no longer builds against the reorganised shared transport-stream and SI types. The old IP/MAC check result type and the SI class namespace it relied on have gone. The form should build again and keep its current behaviour: the MAC address box stays editable only when the destination IP is a plain unicast address. For any other kind of destination the MAC is derived automatically.

Right now the form imports `xDistributor.Ts.ClsParseTS` and `xDistributor.SI.Class` as namespaces. It asks `IPMac.CheckTransByIp` whether the destination needs a user-set MAC by comparing the result with `IPMac.NotESetResult_e.NONE`. That call passes `dstMac` by ref, so it can rewrite the MAC before the box shows it. `ClsParseTS` is now a class that holds the shared enums, and the check probably reports the kind of transmission rather than a "not set" reason. So the old comparison has nothing to bind to. I plan to bring the class members into scope with a `using static` and compare against the unicast value. I prefer that to spelling out the full class name at each use, because the short form matches how the other shared enums read. I will also drop the now-empty SI namespace import.

The check runs in two places. One is when the parameters are loaded into the controls, and the other is when a send program's destination is applied. Both must use the same condition, or the box could be enabled in one path and disabled in the other. I will update the comment so it names unicast instead of NONE. A test should cover three cases: a unicast IP leaves `hexEditBoxMac` enabled, while a multicast or broadcast IP disables it and shows the rewritten MAC.